Right-clicking to send an echo, and pressing Escape to quit, sometimes do nothing. The dolphin's swimming script only notices a press if a physics step happens to run in the same rendered frame. When it doesn't, the input is lost. Every press should be acted on reliably, whatever the frame rate is.

In Swimming, FixedUpdate polls Input.GetMouseButtonDown(1) for the echo and Input.GetKeyDown(KeyCode.Escape) for quitting. Those "Down" flags are true for exactly one rendered frame. FixedUpdate can run zero times in a fast frame, so a click in such a frame is never seen. The fix is to latch the presses in Update into two bool fields, OR-ing them so several frames before a physics step can't clear one, and have FixedUpdate read the latches instead. I could move the echo and quit logic wholesale into Update. But the echo spawn touches physics alongside the rest of FixedUpdate, so I keep the action where it is and only change when input is read.

The echo latch must be cleared after each physics step even when canUseEcho is false. Otherwise a click during cooldown would fire later. Escape calls Application.Quit, so I don't bother clearing that one. Tests that click and check immediately now need a short wait so a fixed step runs, and the Escape test needs a longer wait. Tests should pin down that a click still produces exactly one echo and that a cooldown click produces none.